The collar (obojky) view model is hard to read. Its doc comments mix English with the Czech used everywhere else in the app, and some of them are vague, such as "Provede cancel operace". Local variables in the delete-all and import paths have throwaway or misspelled names: iCouter, aTmp, aKntr, sTmp, aTmpLine, sTmp2, add. Clean this up so the comments are consistent Czech and every local name says what it holds. Behaviour, user-facing messages and log output must stay exactly the same. This is a readability pass so the import and delete logic can be followed and maintained safely.

This class keeps the stable (FStaj) and its animals (FZvirata) and implements the collar commands. The delete-all path runs after a confirmation dialog. It takes FZvirata where JeJenObojek is true, shows a progress text with a counter, and looks up open dbKontrolaPol rows that reference each collar. If any exist it logs them, and then it deletes the record. The import path reads each line, splits it on sOddelovac, and parses the collar number and the cow number. Later it reassigns collars and removes standalone collar records with the same number. Finally it builds a summary that includes an optional duplicates line. The logic is fine. The names and comments are what hurt.

Most locals are named Tmp, or are abbreviations that hide their meaning. aTmp is really "collars without a cow". aKntr holds control-list rows. sTmp is the raw line and aTmpLine its split fields. sTmp2 is the duplicate-count fragment of the message. add is again a set of collar-only records, and its name reads like a verb. iCouter is just a typo. The XML comments on FStaj, FZvirata and the protected constructor are in English, and one of them refers to "Stajdir", which is unclear. The rest of the codebase comments in Czech. The same kind of cleanup is going on in the sync view model, where names like mlst, dbst and ss become aStajeServer, aStajePuvodni and aSpojeneStaje. I want the two files to follow the same convention: a type prefix (a, o, s, i) plus a meaningful Czech noun.

I considered going further than renames, for example materialising the Where query, since aTmp.Count() re-enumerates FZvirata on every iteration. But that belongs in its own change. Here I keep the semantics identical, so the lazy Where, the Count() inside the loop and the ToList() in the import loop all stay as they are. The rename lets a reviewer confirm at a glance that nothing moved. The Czech comment text is translated with a small clarification: the cancel command "interrupts the running operation".

I can use aJenObojky in two places, in the delete loop and in the import reassignment branch, because they sit in different methods. I need to check that no name clashes within a method's scope. sLine and aLine are declared inside the for body, so they are fresh each iteration. sDuplicity is in the method's outer scope next to iNotFound, and nothing else there carries that name. I also need to update every use of each renamed variable: the interpolated progress text, the SerializeObject argument in the debug log, and the warning string that embeds the duplicates fragment. Otherwise the code won't compile, or it will pick up some other identifier.

The user-visible strings must stay byte-for-byte the same. That covers "Mažu obojky bez krav (n/m)...", "Čtení dat ...", the "duplicity OBO" fragment and the final warning and info messages. Only the variable names inside the interpolation holes change. The debug log text "Obojek (...) je pouzit v kontrole" also stays unchanged.

There is no new behaviour to test. If anything is checked, it should be that a collar import with duplicate and unknown rows still produces the same warning text. It should also confirm that delete-all still removes every JeJenObojek record and shows the same progress counter. A build plus a quick manual run of both commands should be enough to show nothing moved.